The draw tests cover the basic smoothing routine and ContourClip, but not `SurveyGeometry.Smooth2` or `SurveyGeometry.ClipLine`. A regression in how Smooth2 filters line vertices, or in where ClipLine cuts a line at a polygon's edges, would go unnoticed. I want tests that fix their behaviour: which line vertices Smooth2 keeps, what curve it produces, the clipped endpoints and piece indexing ClipLine returns, and the result when a line misses the polygon.

Just before the ContourClip block, the test already checks a smoothing call, using a `half` array and a `cx` array with the values 2.0·i. Smooth2, as I understand it, first discards line vertices that lie more than 0.6 from the curve and then smooths the same way. So I reuse that setup. I give it a three-point line, (0,0), (5,-3), (10,0), with a count of 2, and a six-point curve. The middle vertex is well off the curve, so after the call `lx2[1]` should be 10, which shows the arrays were compacted. The curve's y values should then match `half` to six places, just as in the earlier case. That ties Smooth2 to the smoothing it extends without my having to restate the expected values.

For ClipLine I use a closed square from (1,1) to (11,11) with the first point repeated. A horizontal line at y=5 from x=-5 to 15 should come back as one piece, and `kl` is 0 because pieces are indexed from 0. Its endpoints, read through `l1[0]` and `l2[0]`, should be (1,5) and (11,5), which are exactly where the line crosses the sides. A vertical segment at x=-5 lies entirely outside the square and should give `kl` of -1. That case checks the empty result and not just the crossing case. I still need to confirm that the trailing scratch arrays are large enough, and that the three zero arguments are the neutral option values. The `D` and `I` helpers allocate the buffers.